The template delete and template-detail copy operations no longer line up with the database. The stored procedures they call have been renamed, and their output parameter now uses a common name. The service methods should call the current procedures so that deleting a template and copying one template's detail rows into another keep working and keep reporting success correctly.

Today the delete method calls spu_PlantillaEliminar, and the copy method calls spu_PlantillaDetInsertar with idPlantillaNuevo and idPlantillaBase. Both pass an int ObjectParameter named "Resultado" and treat any nonzero output as success. The model has moved to new procedure names, PlantillasDeleteALL and PlantillasDetInsertar, and every procedure now reports its status through an output named "exito". The old function imports and parameter name therefore no longer match.

I will keep the argument order and the Convert.ToBoolean check, and change only the procedure called and the parameter name in each method. I am not rewriting the result handling, because the meaning of "nonzero means success" probably still holds. That still needs a check against the new procedures. A null output converts to false, so a missing value still reads as failure. The regenerated context signatures need a look, and so do the other services that change alongside this one. A test should pin down that deleting a template returns true, that copying detail rows into an existing new template returns true, and that a zero result gives false.